Opening a staff record whose Role is null breaks the role checkboxes, because they read a role list that is null. Separately, switching the staff view into read-only mode while the document is locked or being viewed releases the study block. That should not happen. Staff with no roles should load cleanly, and the block should stay in place.

At the end of the data load, CheckedRoleType is filled by splitting StaffCurrentDataRow.Role on commas. With the null-conditional operator, a null Role gives a null list, and the existing comment says the role checkboxes then dereference it. I'll fall back to an empty List<string>, so "no roles" is shown as unchecked boxes. I'm choosing this over adding null checks in every checkbox binding because one fallback at the source covers every consumer. I'll also update the comment. An empty-string Role still splits into one empty entry, and that behaviour stays as it is.

In the read-only setter, when statusDoc.Status is Locked or Viewing, the code sets isReadOnly and then calls SessionService.UnBlockStudy for this.row.id. Entering read-only because someone else holds the document should not drop that block, so I'll remove the call. I still need to check whether UnBlockStudy is called elsewhere for this path. Tests should check that a null Role gives an empty CheckedRoleType, and that the Locked or Viewing branch no longer unblocks.